Some local variable names in the LPRService code are vague or awkward, such as `tmp_search_config`, `mvm` and `qry`, which makes the code harder to read. Rename them so each name says what the value holds, with no change in behavior.

In the search config constructor, the JSON text is deserialized into a `SearchConfig` held in `tmp_search_config`. Its `Plate`, `Camera` and `Tag` arrays are then copied, and empty arrays take the place of nulls. The "tmp" prefix adds nothing, so I'll call it `parsed`, which says what the value is: the result of parsing the JSON. The same work is going on in the controller file, where `mvm` becomes `view_model` and `qry` becomes `tags`. `tags` fits because that value is a set of tag rows that gets assigned to `TagsViewData.Tags`, not a query object.

The rename is local to each method, and nothing outside reads these locals, so nothing else needs to change. The null-coalescing fallbacks and the early return when `json_text` is null stay as they are. No new test is needed. Existing behavior, such as null arrays in the JSON becoming empty arrays, should keep passing.